The code that handles an opened link and the "flash disabled" case no longer builds cleanly. It pulls in namespaces that are not resolved, and it logs flash events under names that no longer fit what happened. Opening a link is recorded as a notification click, and a disabled flash is recorded as a generic "can't perform". The file should compile, and each situation should be logged under its own event, so that the flash analytics can be trusted.

Today, when an intent with ActionView arrives, the handler logs FlashEvent.OnNotificationClick together with the device MAC and then reads the version query parameter. That event is wrong: the user opened a URI, not a notification. In the branch where FlashHelper.FlashEnabled is false, it shows the flash_disabled dialog and logs FlashEvent.CantPerform. That lumps a specific, known reason in with every other failure. I plan to log FlashEvent.UserOpenUri and FlashEvent.FlashDisabled in these two places. The other flash call sites are moving to StartFlash and FlashFinished, so the whole event set follows one naming scheme. I still need to confirm that the FlashEvent enum actually declares these members, and that nothing else in the project references the old names.

The file also imports BrivoMex.Lib.Dialog, BrivoMex.Lib.Toast, SolnoNex.Flash, SolnoNex.Views and ValtevoCore.CoreControllerEx. These probably do not resolve, or are not needed, so I am dropping them. MainCoreControllerEx is still used without the ValtevoCore import, so I need to check that it resolves from a namespace that stays, probably SolnoNex.Core. The null-conditional call to GetDeviceMac stays as it is, so a missing controller still logs a null MAC rather than throwing. The main check is a clean build. Beyond that, a test that pins the FlashEvent member names would catch any future drift between the call sites and the enum.